The report tests for the class-promotion review screen only feed hand-built tables straight into the warning-list and warning-summary reports. They never show that the screen itself gathers the right students and prints the right report. A wrong filter on the screen, or a mismatch between the screen's columns and the report, would go unnoticed. I want the warning-level list, the expulsion list and the per-class warning summary checked through the real screen, using reviewed records stored for a real class. The promotion statistics test also needs a name that says what it checks.

Right now C31_DanhSachCanhBao_TheoMucCanhBao builds a DataView with the Bang helper. It has five rows, one per warning level from 0 to 4, and it passes the view directly to rptMark_DanhSachCanhBao1 and rptMark_DanhSach_ThoiHoc. C30 does the same thing for rptTongHopKetQuaCanhBao_TheoLop with two invented classes. These tests prove that the report layouts format rows and sum totals. They say nothing about the data path, that is, which rows frmEDU_XetLenLop_New actually gives each report. That selection is where a real regression would most likely hide. The test above them has already moved to running through the screen, and these two should follow. Its old name, C29_ThongKeXetLenLop_QuaReportView, no longer describes it, so I will rename it to ThongKeXetLenLop_CongTheoKhoa, which says what it asserts: totals added up per course.

I need real data, so I will seed it through the business layer, DanhSachXetLenLop_Bussines.Insert_XetLenLop_KhiTongHop. C.DuLieuC probably creates a class with students named W0 to W4. For each student I insert one reviewed record for semester 2, 2019-2020, with the warning level equal to the loop index. The reason text is "Lần " plus the index and the accumulated credits are 20 minus the index, so every row can be told apart in the printed text. Both tests need the same setup, so I will put it in one private helper that returns the opened form.

The helper opens the form and walks trvLop breadth-first. A leaf whose tag, split on "#", has more than three parts and whose fourth part equals d.ID_lop gets checked and becomes the selected node. Using a queue keeps the walk flat whatever depth the class tree has, and matching on the tag instead of the display text stays stable if labels change. The helper then sets the semester and academic year combos and clicks cmdZ to load the data. I still need to look at how the form reads its filter, to be sure it uses the checked node and not only the selected one. Setting both covers either case.

For the level-1 list I set the focus on grvDanhSach_CB1, click btnPrint_CanhBao1, and read XtraReport.LastDocumentText. That static property probably has to exist in the test stub of XtraReport, so it is a change to check in another file. The assertions I expect are these. The only row is W1, with the seeded date of birth, the class name "Lớp " plus d.Ma, 19 credits, a GPA formatted as 2.00, level 1 and reason "Lần 1". W2 must not appear, and the footer reads "Tổng số: 1 sinh viên". Clicking cmdPrint_CanhBao3 should then give a report titled "BUỘC THÔI HỌC" whose second row is W4, with a total of 2. That means the expulsion list holds two students, probably levels 3 and 4, so the edge between levels is pinned.

For the summary I click cmdPrint2. I assert the heading that carries semester 2 and 2019-2020, which shows that the screen's selections reach the title. I also assert the class row next to the "Tổng cộng" row: 5 students, then 1 | 1 | 1 | 2 across the columns. Checking the two rows next to each other with vbCrLf ensures the total follows the only class. The level-0 student counting as normal and the two highest levels falling into the last column are the boundaries I care about.

Each test makes its own DuLieuC, so codes prefixed with d.Ma do not collide between runs. Each test closes the form at the end. I am keeping the Bang-based construction only where other tests still use it.